The database backup service no longer builds. Types it relies on now live in different namespaces: validators, task scheduling services, path helpers, timing, constants, enums, exceptions and USN backup mapping. The service file does not import those namespaces, so it fails to compile, and several sibling files in the database backup module have the same problem. The module needs to compile again against the current namespace layout, with no change to how backups run, so the desktop backup application can be built and shipped.

The service class in Sytetor.Backup.Desktop.DatabaseBackup.Service already imports the DatabaseBackup context, factory, models and service namespaces, the TaskScheduling models, pagination, and the DataAccess and FileSystem models. The body probably also uses types that now sit elsewhere: validators and their models, the TaskScheduling service and validator, the DatabaseBackup enums and singleton, the common time helpers, constants, exceptions, the USN backup model and map, the DataAccess data types, the DatabaseBackup path helpers, and a TaskScheduling.Model namespace. Without using directives for these, the compiler cannot resolve the names. The neighbouring files need the same fix. One more thing: TaskManagerBase is declared partial, and if its other part is gone, the modifier can be dropped.

I would rather add using directives than fully qualify each reference or move the types back. The rest of the file is already written against short names. Qualifying every use would make a large, noisy edit. Moving the types back would undo a namespace layout that other files probably depend on already. The imports only fix name resolution and leave runtime behaviour unchanged.

The risky part is ambiguity. This file will import both TaskScheduling.Models and TaskScheduling.Model. Other files in the module import both DatabaseBackup.Models and DatabaseBackup.Model. If two of these namespaces declare a type with the same simple name, the compiler reports an ambiguous reference, so that still needs a look and may call for an alias. I should also remove any import that turns out to be unused. There is little to unit test here. The real check is a clean build of the database backup module with no ambiguity errors, plus the existing service tests still passing.